Getting into a run from a test takes the same three steps every time: tap the start button, wait for the start level's scene to finish loading, then let one frame run. The run tests keep these steps in a private helper of their own, and the mail test that checks the next friend during a run spells them out inline. Two copies means the idea of "the player is now in the level" can drift between suites. Entering a level should be a single step that every test suite shares, so all of them reach the run in exactly the same state.

Right now the run test class has a private static EnterLevel that clicks BtnPurposeType.StartRun, calls Game.UntilScene with GameSetting.StartLevelName, and then runs Game.Frames(1). Almost every fact in the class starts with it. That covers starting with AP, item purchase on entry, input areas, item use, enemy spawn, the big attack, pause, energy death, revive, and the result flow, which enters twice. The mail test InARunTheNextFriendIsTheOneJustAboveThePlayer does the same three calls inline before it sets the score on MainLevelControl.

The cause is that the helper sits in one test class while the need reaches beyond it. The static Game class is already where scene-level driving lives. It holds Click, Frames, FramesUntil, UntilScene and LoginToMenu, each with a one-line summary of what the player does. Entering the level is the same kind of player-level step, so it belongs next to UntilScene as Game.EnterLevel, documented as the start button's tap, the level loading and its first frame running.

I could instead move the helper into the PlayerTest base class. That would only help suites that derive from it, and MailTests implements IDisposable rather than deriving from PlayerTest, so it would still need its own copy. Putting it on Game reaches every suite, and it reads the same as the other Game calls at each call site. I also considered making the trailing Frames(1) a parameter. No caller wants a different count, though, and the one test that needs more (the input-area test) already calls Game.Frames(1) after entering, so I keep the body exactly as it is.

The trailing frame matters. UntilScene only waits until the scene name matches and the load state is Normal. Tests then reach into Level, Hud and Game.UI.LevelUI right away, so the level's first frame has to run first. The shared method has to keep that order: click, wait for the scene, one frame. The result test enters a second time after returning to StartScreen, and the same click-and-wait path must work from there too. Because the body does not change, it should.

Beyond moving the helper, every EnterLevel() call in the run tests becomes Game.EnterLevel(), and the private method goes away so two versions cannot drift apart. The mail test's inline three lines collapse to the same call. Game already sees BtnPurposeType and GameSetting, since its own methods and the tests use them, but I should check that the Game file has the namespace imports for both. A separate edit to the host's shop screen setup is being made at the same time. There, DiamondShopUI joins the other shops in using Tagged, which now takes an optional row type to add to each entry. It is unrelated to entering a level.

No new test is needed. The existing run and mail facts are the check. They must behave exactly as before: AP and gold amounts read right after entry, the enemy spawning, pause setting the time scale to zero, and the second run's result being its own. If any of them changes, the shared step is not equivalent to the old helper.